The CSV round-trip test for ZenmeNia material covers only the sub-link style. It imports rows through FromCsvRow and checks that exporting them gives back the same text. The short-guide and brand-promotion styles have wider and more complex column layouts, and nothing checks that they survive import and export unchanged. We want the same guarantee for them: a short-guide row with two groups of links, and a brand-promotion row with three tabs, four items per tab and five buttons, should each export back to exactly the row that was read. This matters because users edit these exports and re-import them.

Today the private Run helper is hard-wired to the sub-link style. It splits ExportHeader(ZenmeNiaType.SubLink) into titles, holds two fixed sub-link rows, and for each row uses TextFieldParser with a comma delimiter to get the fields. It then calls FromCsvRow with SubLink and returns either the error text or the Export of the parsed model. It pairs the input rows with the exported ones so the Fact can assert they are equal. Testing any other style means copying that whole pipeline.

The need is coverage, not a bug I know of. Short-guide and brand-promotion have far more columns, including empty slots, and those are exactly where an importer and exporter tend to drift apart. For example, a trailing empty group might be dropped, or the column order might differ between the header and Export. I want a failing round trip to show the mismatched row text directly.

Instead of adding a second helper per style, I'll make Run take the ZenmeNiaType and the rows as params. It can then build titles from ExportHeader(type) and pass type into FromCsvRow. The existing sub-link Fact just passes its two rows inline, keeping the quoted "春装,计划" case that exercises TextFieldParser quoting. A new Fact runs inside the same DataDomain setup with DomainTestContext.Ensure and a CurrentUser. It returns one result pair per style and asserts each pair equal.

The brand-promotion row is long, so I'll build it with a small lambda per tab. Each tab has a title, a URL and four item triples, and I'll add five button name and URL pairs at the end. Between the three filled tabs and the buttons I pad with a run of 29 commas, which probably stands for empty trailing tab slots. Whether that count matches the real header still needs checking against ExportHeader(BrandPromotion). If it is off, FromCsvRow will likely return an error string, and the assertion will fail showing that message rather than silently passing. The short-guide row deliberately leaves empty link slots in each group so I can see that blanks are written back as blanks.

What the test should pin down is that for each style the exported string equals the input string exactly. That means the same field count, the same empty fields and the same quoting. It should also show that FromCsvRow accepts these rows at all, since an error result would differ from the input. No production code has to change for this unless the round trip exposes a real mismatch, and then that mismatch is what I fix next.